The script helpers decode USB PD messages (message header, message type, the 4-byte data objects, EPR extended header and payload decoding) by calling straight into `USB_PDModule.ModuleHelper`. That ties the scripting layer to the module's internals. I want this helper to do the same decoding through a helper owned by the scripting side, with no change in results. Existing scripts must keep producing identical PDO lists for standard and EPR capability messages. Scripts should also keep compiling against the baseboard sysdata model names they already use.

The PD decoding path in this helper works in stages. It reads the 2-byte message header with `BitConverter.ToUInt16`, which is little-endian on Windows and matches the PD header layout. It turns that into a `MessageHeader` and resolves a `MsgType` from the type, data-object count, spec revision and extended flag. For ordinary messages it walks the payload in 4-byte chunks until one is not a valid payload. For EPR it builds the extended header from `eeprData[0]` and `eeprData[1]` and reads the `poi_MaxEPRAVPPDOByte1` element. It then walks the chunks with an EPR-specific validity check that carries state in `temprefValue`. The collected dictionary goes to `DecodePayload`, and the result is appended to `pdMsg.PdoList`. Every one of these steps apart from the header read and the final append calls `USB_PDModule.ModuleHelper`.

The problem is that dependency, not the decoding logic. The scripting layer reaches into another module's helper class, so any change to that module's internals can break the scripts. I want the script side to own an entry point for this decoding. The narrowest way is to call a script-side `UsbPDHelper` at each of the eight call sites, which use seven methods: `UpdateMsgHeader`, `GetPD_MsgType`, `GetPayloadBytes`, `IsValidPayload`, `GetExtendedHeaderDetails`, `IsValidEPRPayload` and `DecodePayload`. Each keeps the same name and argument shape. Rewriting the decoding inline here would duplicate tricky bit handling and invite drift. A thin wrapper that still forwards to `ModuleHelper` would keep the dependency I'm trying to isolate. Same-named methods mean the control flow, the loop conditions and the offset bookkeeping in this method stay exactly as they are.

The signatures have to line up precisely. `GetPayloadBytes` advances `_currOffsetInCapabilityPayload` by `ref`, and the EPR loop depends on that. `IsValidEPRPayload` takes `temprefValue` by `ref`, and the existing comment says it must persist across iterations. `DecodePayload` returns pin-assignment details through an `out` list that is ignored here but still has to be declared. The return types matter too: `MessageHeader`, `MsgType`, the object exposing `GetPDOElement`, and the PDO list element type must be the same types the rest of this method and `pdMsg.PdoList` expect. If the helper returned look-alike types, `AddRange` or the `(uint)` casts would fail or quietly diverge. That needs checking when I write it.

I'm also adding a using alias, `C2SysData`, for `CalibLibrary.SysData.C2EPR.Baseboard.Model`. This file already imports `BeltaRex.SysData`, so importing the baseboard model namespace directly could make names ambiguous. An alias lets code reach the baseboard enums without that risk. That enum is gaining aliases elsewhere: `CH_ZLT_2`, `CH_YLT_3` and `CH_YLT_4` map onto the existing `TBT_RESISTANCE_CHN_*` values. Along the same line of keeping scripts compiling, `Tbt_Config_Model` will accept the extra named arguments scripts already pass and treat any CC-flip spelling as a flip. I still need to look at which other callers use `ModuleHelper` directly and whether they should move too.

The edge cases are in the loops. The ordinary loop stops at the first invalid chunk, so the decoded count depends on how `IsValidPayload` treats padding or zero bytes, and that must not change. The EPR loop additionally depends on `eprPDOElement.ParamValue` and the running `temprefValue`. If the helper resets or handles that state differently, EPR AVS PDOs will be cut short or over-read. The EPR extended header is assembled from `eeprData` while chunks are taken from `payloadArr`, and that split has to stay intact.

A test should feed a known standard Source_Capabilities message and a known EPR capabilities message through this path. It should assert that the PDO list matches, in count, order and decoded fields, what the module helper produced before. It should also cover a payload whose trailing chunk is invalid, to pin down where the loop stops. For EPR, it should cover a case where the maximum EPR AVS PDO value limits the walk, so the carried `temprefValue` behaviour is exercised.